When a document command runs and the document is stored, reading the document back should give a history entry that carries that same command with its own values. That means its title, deadline and receivers. Today the history cannot rebuild the concrete command. Document history must show what was actually done.

The registration helpers in ConverterFamilyRegistration cover automapper data converters and explicit single converters. Nothing gives concrete DocumentCommand types a converter under DTOConverterMark.Default. So when a stored history entry's command is serialised or read back, there is probably no converter for it. Writing one hand-made converter per command type would not scale, and it would go stale every time a command is added. Instead I will register one generic DocumentCommandDTOConverter instance per type. I find the types by scanning DocumentCommand's assembly for non-abstract classes assignable to it. BusinessConvertersModule then calls the new RegisterDocumentCommandConverters.

There are edge cases. The Document, Profile, delegation and HistoryItem are kept beside the command, not inside it. An entity kind that has no organisation lookup reads back as null. Command types defined in other assemblies are missed by this scan, so that still needs a look. A test should run an EditDocumentCommand, reload the document while bypassing the cache, and check that the command comes back as a new instance. It should have the same Id, Title, a UTC Deadline and the receiver appointment id.